In the message-queue drain loop of the view, the item pulled off `_connection.MessageQ` sits in a variable named `zz`. The name says nothing about what it holds and makes the packet-type checks harder to follow. Give it a descriptive name, keeping behaviour identical.

The loop dequeues from `_connection.MessageQ` while the count is above zero and stores the result in an `object` called `zz`. It then tries `as GCPacket`. If that succeeds, it tries `as GenWatch3DataPacket` and continues past anything that is not one. Otherwise it falls back to `as MessagePacket`. The variable is read in three places and named in one comment, and `zz` tells a reader nothing. I'll rename it to `queuedItem`, since that is exactly what it is: something taken off the queue whose type isn't known yet.

I'm keeping this a pure rename within this scope. I won't restructure the cascade of `as` casts into pattern matching or a switch. That would be tempting, but it would mix a behaviour-sensitive refactor into a readability fix. The comment that mentions `zz` has to be updated too, so it doesn't point at a name that no longer exists. No other file uses this local, so nothing else changes. Existing tests for queue processing should pass unchanged; no new test is needed.